The CSV output folder that the next start suggests should be the folder the user actually chose for the last successful CSV export. Today it is only remembered through whatever value is in the in-memory settings when the form is closed with F1.

Right now the start test reaches into gobjCommDB.Xml初期設定 and sets XmlCSV_WRITE_PATH to "/changed" inside the form callback. It then checks that closing with F1 writes both the operator "00007" and that path back to the settings file. So "remembering the last path" only works by pushing the configured field back out on close, and nothing ties it to a real export. I want to record the directory of the written file at the moment the CSV is saved. I will keep it in its own last-used entry, XmlCSV_WRITE_PATHLast, so the configured XmlCSV_WRITE_PATH is probably no longer overwritten.

The settings load and save code needs the new entry. I still need to check that the save dialog opens in the last-used folder first. A cancelled or failed export should leave the stored value alone. The start test should stop mutating settings and only check that F1 still writes the operator back. The CSV test should check that Settings(True).XmlCSV_WRITE_PATHLast equals Path.GetDirectoryName(mstrFile) after a successful export.